The variable named detectImage is misleading. It holds the "<br>" separator used to split question text and explanation text, and it detects no images. I want it renamed so the name says what it holds. The rest of the project is getting the same clarity pass on vague names.

In the question-loading code and the explanation-loading code, a one-element string array holding "<br>" is passed to Split. That cuts the text into lines, and the loop then checks each line for ".jpg" or "jpg". The array is called detectImage in both places, but the image check happens later on the pieces, not in the separator. I'll rename it lineBreak in both spots and update the two Split calls that use it. This matches the other renames being made across the project: ticks, percentage, RandomOrder and mainScreen.

This is only a rename. The Split options, the loops and the conditions stay as they are. I notice that the question-side condition negates only the ".jpg" test and not the ".jpeg" one. That stays as is here and probably needs its own look later. No behaviour changes, so all that needs confirming is that the code still compiles and that questions and explanations still render the same way.